On the product comment management page, clicking Delete, Publish or Unpublish with no comment checked crashes the request with an unhandled exception instead of giving a normal response. The page should handle an empty selection gracefully and show the usual failure message, as the other admin list pages should. It matters because mis-clicks currently produce an error page.

Each of the three handlers, btnDel_Click, btnStateOpen_Click and btnStateStop_Click, reads Request.Form["chkOne"] and calls ToString() on it. The checked boxes' values arrive comma-joined under that key. With nothing checked, the key is absent and the value is null, so ToString() throws before the bll call is reached. I'll read the value without ToString() and check for null. When it is null, I skip the bll call and feed the existing result check a value that fails it. For delete that is 0, since only i == 1 counts as success. For the state changes I'll use Resources._public.paramErr, which differs from "1" and probably reads sensibly if the else branch shows the returned string. That else branch still needs a look.

This keeps the existing alert flow instead of adding a separate early-return branch. The same pattern belongs in the news comment, link, video and member pages, which all read chkOne the same way. A test should post each button with no chkOne and expect the failure alert with no exception and no bll call. It should also post one or several ids and confirm the success path is unchanged.